The header model's child collections have been renamed so that each one is called after its element type with a "List" suffix. The routine that copies a header into the new `newFixHdr` object still reads the old names (`OutputSettings`, `RuleToSettings`, `Regel`, `Ausnahme`, `Pager`, `PGrpZuPager`, `TextTrigger` and the other relation collections). Because of that, the project no longer builds. The copy routine needs to read from the renamed source collections. Every section must still be carried over exactly as before, so that converted headers keep all their settings, rules, exceptions, pagers and triggers.

The copy routine works one section at a time. For each section it clears the matching collection on `newFixHdr`, such as `OutputSettings`, `ToRules_b`, `ExclRules_d`, `Rules`, `Exceptions`, `Pager`, `PagerGrp`, `ToRules_N`, `RelRules_B`, `Pager_Z`, `TextTrigger`, `ToRules_Q` and `ExclRelRules_W`. It then loops over the source header `fixHdr` with an explicitly typed `foreach` and builds one new record per element. The source collections are still referenced by their old short names, for example `fixHdr.Regel` for `QUAVIDEXExtProtRegel`, `fixHdr.PGrpZuPager` for `QUAVIDEXPagerGrpZuPager` and `fixHdr.TriggerExclRuleToSettings` for `QUAVIDEXTriggerExclRelation`.

The header model now names each collection after its element type plus "List". The reader code already uses that convention: it enumerates `QUAVIDEXCodeList`, `QUAVIDEXExtProtPagerList`, `QUAVIDEXExtProtPagerGrpList`, `QUAVIDEXTextTriggerList`, `QUAVIDEXExtProtRegelList` and `QUAVIDEXExtProtAusnahmeList`. So the old names in this routine no longer resolve. The fix is to point each loop at its renamed collection: `QUAVIDEXOutputSettingsList`, `QUAVIDEXSettingsRuleRelationList`, `QUAVIDEXSettingsExclRelationList`, `QUAVIDEXExtProtRegelList`, `QUAVIDEXExtProtAusnahmeList`, `QUAVIDEXExtProtPagerList`, `QUAVIDEXExtProtPagerGrpList`, `QUAVIDEXPagerRuleRelationList`, `QUAVIDEXPagerExclRelationList`, `QUAVIDEXPagerGrpZuPagerList`, `QUAVIDEXTextTriggerList`, `QUAVIDEXTriggerRuleRelationList` and `QUAVIDEXTriggerExclRelationList`. The element type written in each `foreach` is the obvious key for the mapping, since each new name is just that type name plus "List".

Only the source side changes. `newFixHdr` is a different type and keeps its names, so `newFixHdr.OutputSettings.Clear()`, `newFixHdr.Pager.Clear()` and `newFixHdr.TextTrigger.Clear()` stay as they are. `Pager`, `PagerGrp` and `TextTrigger` were spelled the same on both objects before, which makes it easy to rename the wrong side by mistake. I could instead add the old names back to the model as forwarding properties. That would give the same data two names, and it would undo the point of making the naming uniform, so I won't do it.

I keep the explicit element types in each `foreach`. If a loop ends up pointing at the wrong list, the type mismatch will probably show up as a build error rather than a silent miscopy. That protects against mix-ups between look-alike pairs such as the Rule and Excl relations of settings, pagers and triggers. Empty source lists still leave the already cleared targets empty, exactly as today.

Other things also need a look. In the reader, `RegelInfoA` on the rule and exception items became `RegelInfo`. The loop bodies here, especially for `QUAVIDEXExtProtRegel` and `QUAVIDEXExtProtAusnahme`, need to be checked for that member or other nested collections that were renamed the same way. I should also search the project for any remaining uses of the old header property names outside the files already updated.

A test should build a source header with at least one entry in every collection, with distinct values. It should run the conversion and check that each target collection on `newFixHdr` has the expected count and carries the copied fields into the correct section. Inclusive and exclusive relations need particular care so they are not swapped. A second case with all source lists empty should confirm that every target ends up empty even when it held stale entries beforehand.